Sending a MultipleCommandsRequest through PosLink does not work. Packing such a request throws NotImplementedException, so a POS cannot bundle a payment, a manage command, a batch command and a report into one terminal exchange. Multiple-commands requests should pack into a single M00 message that the terminal accepts, and the bundled sub-requests should be logged readably. A sub-reply that cannot be unpacked should come back as a clear unpack error instead of being ignored.

Today the pack overload for MultipleCommandsRequest just throws. The other pack methods already produce framed messages, and I can reuse them for each sub-request. The packPayment, packManage, packBatch and packReport classes each give me a full frame. My plan is to build one body of "000", FS, "M00", FS and common.PROTOCOLVERSION. For each entry in MultipleCommandsRequestList, in order, I pack it with its own packer. I drop the trailing LRC from the first frame, base64 it using iso-8859-1 so the bytes survive, and append it after an FS. Then I wrap the whole body with common.makeFrame. I do not flatten the sub-fields into the outer message. Base64 keeps each sub-frame's STX/ETX and separators intact inside the outer frame. I also keep a NoBase64Package with the raw frames for the log; the log line should read M00, FS, version, FS, then STX T00.

Edge cases: I size m_SigSavePath to the list count so verifyPath can record a signature path per index. For payments and for manage TransType 5 or 27, I check that path. An item of an unknown type leaves ret at -1003. Any negative return stops the pack. Elsewhere, the receive log needs to hide the multiple-commands area, and unpackTrans must turn a failed multi unpack into "POSLINK UNPACK ERROR". Tests should check one exchange that returns three responses with sub-commands T00, A00 and R00 in order, the decoded log text, and a corrupt sub-reply giving the unpack error.